When someone plans a building, there is no top-down view of its plan. They cannot see the footprint, which cells are outer walls and which are floor, or which cell is currently chosen. The spectator needs a readable overhead plan in its blueprint area so a cell can be picked by eye.

The spectator already has a BlueprintArea and tracks buildWidth, buildHeight and the marked cell buildAt, but nothing draws the plan itself. I want a simple overhead grid. The cell size is BlueprintArea.Size.X divided by the larger of the two dimensions, so the longer side fills the area and a narrow plan leaves unused space. I fill the whole area with StoneDark first. Then each cell is inset by one pixel on each side, which leaves a dark gap that acts as a grid line.

For colour, the marked cell is Gold and wins even when it lies on the border. Cells in the first or last row or column are StoneTop, to read as wall tops, and everything inside is StoneFace. Basing the size on width assumes BlueprintArea is square or wider than it is tall, so that is worth a check. Click-to-cell mapping has to use the same cell size. A test should cover a non-square plan and a marked cell on the edge.